Dialogue text loads in the editor but not in a built game. The importer reads its file from the project's Assets folder on disk, and a built player does not have that folder. Dialogue needs to load from the Resources folder so it shows in builds too.

Today `importer` builds a path from `Application.dataPath + "/Resources/Dialogue/"` plus the filename and ".txt", then opens it with a `StreamReader`. That only works in the editor. In a player the files under Resources are packed into the build, so the path does not exist there. The fix is to load a `TextAsset` with `Resources.Load<TextAsset>("Dialogue/" + filename)` and wrap its `.text` in a `StringReader`. Callers already pass the filename without an extension, which is what Resources expects. `StringReader` still has `ReadToEnd`, so the split on "\r\n" and the `RemoveEmptyEntries` handling stay as they are. `ShowDialogue` reads its files from disk the same way, so it needs the same switch.

A missing file changes how it fails. `Resources.Load` returns null instead of throwing, so reading `.text` now raises `NullReferenceException` where it used to raise `FileNotFoundException`. The dialogue test that points at a "Missing" file checks for the exception's name, so it has to change. It should still confirm that the next line, "And I am Bob.", appears after the failure.